The AirPlay send sink and receive source each hard-code the PCM format values 44100, 48000 and 2 channels in several places. These include the resampler setup, the per-frame rate checks, the byte-size arithmetic and the sample rate argument passed to the sender sidecar. The same facts are spelled out as bare literals in both directions, so changing or auditing the AirPlay format means hunting down every occurrence and hoping none is missed. The wanted outcome is that both directions take the AirPlay rate, the graph rate and the channel count from one shared definition. Behaviour stays exactly as it is now.

Today AirPlaySendSink builds its cached `_toAirPlay` resampler from the literals 2, 48000 and 44100. In the write path it compares `frame.SampleRate` against 44100 and 48000 to choose between pass-through, the cached resampler, or a one-off `LinearPcmResampler`. It also passes `44100.ToString()` as `--samplerate` to cli-raop. The receive side mirrors this. Its `_toGraph` resampler is built from 2, 44100 and 48000, its read size is `44100 * 2 * 2 / 10`, and it stamps frames with `Channels = 2, SampleRate = 48000`. Nothing is wrong at runtime. The problem is that the same three numbers live in many unconnected spots across two files, and a mismatch between them would be a silent bug, such as resampling to one rate while telling the sidecar another.

I'm putting the values on AirPlayPcm, which both files already use for `ToStereo` and `EncodeS16Le`. That makes it the natural home. The alternatives are private constants in each class, which keeps the duplication between send and receive, or a config option, which invites changes the sidecars can't follow. The values need to be `const int`, because the receive side's `frameBytes` is itself a `const` and can only be computed from compile-time constants. While I'm in the send path I'll rename the local `s16` to `resampled`. It holds floats, not 16-bit samples, so the old name was misleading.

I'm leaving some literals alone on purpose. The `--bitdepth "16"` and `--channels "2"` strings in the argument list stay as they are, and so do the `* 2` bytes-per-sample factor and the `< 2` one-stereo-frame guard. Those describe S16 stereo encoding rather than the rate or graph setup. Folding them in would widen the change without making anything clearer. I also need to check whether any other AirPlay code, such as the UDP loop or tests, repeats 44100 or 48000 and should use the shared values too.

A test should pin down that the constants are 44100, 48000 and 2. It should also check that a 48 kHz frame going through the send path produces the same byte count as before, that a 44.1 kHz frame passes through untouched, and that a received 100 ms read still yields 48 kHz stereo frames. That way the refactor is proven to leave behaviour unchanged.